The notification overlay is hard to read and maintain because many of the members it calls on the beatmap set, the audio engine, skin textures and the game host have meaningless names that say nothing about what they do. To see what the overlay shows, or what happens when a button is pressed, you have to go and read each target. Those members, along with related ones elsewhere in the codebase, should have names that describe their purpose. Nothing about how the overlay looks or behaves may change. The goal is code whose intent is clear to whoever works on it next.

The overlay already works. What goes wrong is that its intent is hidden behind names I cannot read. It moves a finished notification sprite off the scroll bar's track and onto a host-level sprite manager, snaps it right and fades it out over 2500 ms. For the active set it builds a 12-point orchid text sprite from a string field on the set, which the set's parsing code fills from the third part of its input and documents as the artist. It turns downloaded bytes into the header texture and registers it. It plays the preview from memory at 80% of the effect volume and later stops that channel. The first button's label depends on a property that is true when the set has a local beatmap. The second button starts a download without video and then closes the active set. Every one of those calls goes through an opaque identifier.

The cause is simply naming. So the fix is to rename each member where it is declared and update every caller. For each one I want a name taken from the documentation comment or the body that is already there. In BeatmapSet, "The artist." and "The set is in the local library already." and "Starts the download of the set, without its video when asked." tell me what the field, the property and the method are. On the audio side, the overlay's callers show which member plays bytes from memory and which one stops a stream.

I could add readable wrappers or aliases and leave the old members alone, which would be less invasive. But then every member would have two names, and the opaque one would keep spreading. A straight rename also lets the compiler find every reference I miss. That is why I would rather do the whole sweep together across BeatmapSet, AudioEngine, the taiko gameplay screen and the input state than touch only the overlay.

Some things must stay exactly as they are. The Module1 string lookups used for the button labels are left alone, and I do not touch their arguments. The set's eix flag still gates the second button together with the library check. Its meaning is unclear to me, so I am not giving it a guessed name in this pass. The same goes for the other short members such as bid and bif in the input state.

There are a few edge cases. In AudioEngine, the one-argument skin-sample method ends up sharing its name with the method it forwards to. Its call with EffectVolume must still resolve to the two-parameter overload and must not recurse into itself. I need to check that this overload exists with a compatible signature. I also need to confirm that nothing looks up these members by string, through reflection, serialization or config keys, because a rename would break that without any compiler error. Shadowing is another risk: a new name like Artist or Update must not collide with an existing member on the same type or a base type.

Since behaviour should not change, the main check is that the project builds and that the overlay, preview audio and taiko drum feedback act as before. A small test can pin down the renamed BeatmapSet members. IsInLibrary should be true exactly when LocalBeatmap is non-null. Artist should take the third parsed part, and the row text should read artist, a dash, the title, then eio in parentheses. StartDownload(true) from the overlay should still request the confirmation with noVideo set.